Several constraint classes (one-touch access items, RX group list items, telemetry, emergency systems and others) test call types through a `DigitalOrCapacityPlusCallType` name. They compare against members such as `AnalogueCall`, `InvalidRoutingGroup`, `PatchGroupCall`, `TargetedCall`, `MiniAllCall` and `CapacityPlus_ForVoiceCallInformation`. The utility's call-type flags enum defines none of these, so the constraints do not build. I want every call type these checks use to exist as a distinct flag of the one shared enum, so the project compiles. The helper's current results must stay the same.

Today `DigitalOrCapacityPlusCallTypes` is an int-backed `[Flags]` enum. Its members include `None`, `Private`, `Group`, and the composites `Group_all` (0x0382) and `Private_all` (0x0061). The constraint code expects many more names, about thirty-three of them, and gives no values for any. So the code does not build. One naming issue I fix at the call sites: they use the singular type name and `InvalidCallType`/`NONE`, which I switch to an alias and to `None`. The rest have to become members. I cannot learn their meaning from the code, so I will not guess at overlaps with the existing bits. Each one gets its own next free bit, in order, starting at 0x1000.

There are more names than free bits in an int. They run up to 0x100000000000, so the underlying type has to become long. A separate enum would split types that the checks combine with `&` and `|`, so I keep one enum. Widening the type has a cost. Any code that casts this enum to or from int probably needs a look for truncation or compile errors, and so does any code that stores its value. `GetDigitalOrCapacityPlusCallType` does not change and never sets the new bits. I say so in the doc comment. This leaves an open item that needs a follow-up. Every subset check whose mask holds only new flags, such as `(callType & AnalogueCall) == callType`, can only hold for `None`, and the checks exclude `None`. Until the helper maps real values to these bits, those branches cannot fire.

A test should check several things. Each new member is a single bit, distinct from the others and from `Group_all` and `Private_all`. The existing member values stay the same. The helper's output for known inputs is unchanged. Finally, the affected constraint classes should compile against the aliased type.